The Ember Staff's settings fields use names that no longer match what they hold or the config keys they bind. The field for "BarsPerCharge" is called StaffCasts, although it counts battery bars and an inferno spends several of them. The field for "InfernoRadiusMetres" is called StaffRingRadius, although it sets the inferno's own radius and not only the preview ring's. The field for "InfernoPlayerDamagePerSecond" is called StaffInfernoAllyDps, although the caster is hurt too. These names mislead anyone reading or extending the staff code. Rename them to match their meaning. The config keys, defaults and behaviour must stay exactly as they are.

In Settings, the Ember Staff block binds three entries under names that have drifted from their meaning. StaffCasts binds "BarsPerCharge". Its own description says a volley uses one bar and an inferno uses InfernoBatteryBars, so the value is a count of bars, not of casts. The comment above it makes the same point: 24 bars buy 24 volleys or 8 infernos. StaffRingRadius binds "InfernoRadiusMetres", and its description calls it the radius of the inferno, with the ring only as a by-product. StaffInfernoAllyDps binds "InfernoPlayerDamagePerSecond", described as damage to players with the caster included. "Ally" reads as if the caster were spared, and that is wrong.

The names should match the key names and the descriptions. I will rename them to StaffBars, StaffInfernoRadius and StaffInfernoPlayerDps. The second of these also sits well beside the other StaffInferno* fields. I will not touch the first argument of cfg.Bind, the section name, the defaults, the ranges or the descriptions. That keeps existing config files valid and leaves user-set values where they are. The alternative would be to rename the config keys to match the old field names. That would break users' config files, and the old field names were the wrong ones anyway.

Every reader of these fields has to follow. WandBuilder builds the staff's shop description from StaffInfernoAllyDps and passes StaffCasts as the charges argument. Inferno reads StaffRingRadius for its radius and StaffInfernoAllyDps for the per-tick player damage. EmberStaff passes StaffRingRadius to InfernoRing.Create. There are probably more readers in files I have not opened yet, such as the battery or bar logic. A project-wide search for each old identifier will find them, and the build will flag any I miss because the old fields will no longer exist.

While I am in WandBuilder, two smaller names mislead in the same way. Build's parameter called price is actually handed to SetupItem as a multiplier on the handgun's value, so priceMultiplier is the honest name. The local cw holding the added ChargedWand becomes wand. Both are local to that method and change no behaviour.

The edge cases here are about compatibility, not logic. The StaffInfernoBatteryBars field keeps its name, and the description of BarsPerCharge still refers to InfernoBatteryBars by its key name, so that text stays correct. No other mod should be reading these fields, since Settings is internal. Renaming internal fields therefore carries no risk outside this assembly.

A test should pin down that the bound keys under "Ember Staff" are unchanged: "BarsPerCharge", "InfernoRadiusMetres" and "InfernoPlayerDamagePerSecond", with defaults of 24, 2 and 50. It should also check that a config file written before the rename still loads its values into the renamed fields. In play, I would confirm that the staff description still shows both damage figures. I would also confirm that the ring and the inferno are the same size, and that a full charge still allows the same number of volleys and infernos.